In the promotion panel's update routine, the local that holds the game manager's user info is called `kdbUserInfo`. That name doesn't match how the same object is named elsewhere in the GUI code, and the stray prefix makes the code a little harder to scan. I'd like it renamed to the plain, consistent form. The panel's behaviour should stay exactly as it is.

`OnUpdatePromotion` stores `KGameManager.Get().m_dbUserInfo` in a local named `kdbUserInfo`. It reads that local in three places. When `_isCurrent` is set, it calls `GetUserNextRank` to fill `m_nextRank`. It calls `GetRankSpriteID` to set the rank icon. It calls `GetUnlockUnit` to find the unit unlocked at `dbRank.m_rankLevel`. The odd part is the "k" prefix, which seems to come from the class name `KDBUserInfo` rather than from any naming rule. Other GUI scripts are getting the same cleanup. The resource panel's `dbPNode` and several vague locals in the store and touch pad are also being given clearer names. So the aim here is consistency, not a fix. I'll rename the local to `dbUserInfo`, which is what the store already calls its field and what the resource panel will call its local.

This is a pure rename inside one method, so no call sites or signatures change. The assignment and all three uses must be updated together, or the method won't compile. The compiler is the real check here. Beyond that, the panel should still show the same rank label, icon, slot count and unlock unit for both the current and next rank. That is worth a quick look in the editor rather than a new test.